When an additional user or an additional employee logs in, the RFC saved on their user record comes from the phone field instead of the RFC/principal-client field. This leaves wrong data on the session. Also, a failed login with no response object should still show the user a readable error and not crash.

In the additional-user login branches, the code builds a user with UserType Adicional or AdicionalEmpleado and hands it to loginService.LogIn. In the Adicional case, Name and Number already take RFCOrClientPrincipal.Value, but RFC takes RFCOrPhone.Value. The AdicionalEmpleado case also sets RFC from RFCOrPhone.Value, though its Name and Number take result.AdditionalItem.IdEmpleado. That is probably a copy-paste slip from another login path. RFC should come from the RFC/principal-client field in both cases, matching how that field is meant to be used here. Any later code that reads user.RFC likely gets a phone number today, which is worth checking in the code that reads it.

The final else calls result.Message. If the service call returns null and we reach that branch, this throws. I'll use result?.Message and fall back to a generic Spanish message, "Ha ocurrido un error desconocido." A test should check that the RFC saved for both additional user types equals the RFCOrClientPrincipal input, and that a null result shows the fallback alert instead of throwing.